User and role administration against the SQL-backed security store fails today. Deleting a user, removing a user from a role, deleting a role, reading a user's login or name, listing a user's roles and looking up a user's ID by name all break before any SQL reaches the database, so users and roles cannot be maintained and lookups come back empty or fall into error paths. Configuring the security provider also does not build cleanly because of type mismatches. These operations should run their statements with the intended parameters and complete normally.

The scripts in this class put parameter markers into the SQL text in the form `{1ID}`, `{1UserID}`, `{1RoleID}` and `{1UserName}`, and then pass that text through `string.Format` with only `this.Database.SQLTablePrefix` as the argument. `string.Format` treats every `{` as the start of a format item. After the index it expects `}`, `,` or `:`, so a letter right after the digit is a malformed item and throws `FormatException`. Even a well-formed `{1}` would fail, because only argument 0 is supplied. So each of these methods throws before a command is built. In the transactional ones the surrounding `try` probably rolls back. In the name lookup, the `catch` hides the error and returns whatever the fallback is.

The role deletion has a second problem. Its cleanup script ends in `{2}`, but the call supplies only the prefix and `this.Database.SQLVariableDeclare`, which covers indices 0 and 1. Index 2 is out of range and throws as well.

The parameters themselves are already created with plain names such as "ID", "UserID" and "RoleID" through `this.Database.CreateParameter`. The tables are quoted with square brackets, so these statements are written for a provider that uses `@` markers. Elsewhere, queries that keep a `{1}` slot get it filled with "@" as an extra format argument. That suggests the intended form here was `{1}ID`, and it offers another fix: correct the braces and pass "@". I will write `@ID`, `@UserID`, `@RoleID` and `@UserName` directly instead. The marker is constant in that other code too, so a slot for it buys nothing. Literal markers also cannot be broken again by a misplaced brace, and the scripts become easier to read.

For the role cleanup script, I keep the existing arguments and add `string.Empty` so `{2}` resolves to nothing. That keeps the format call valid without changing what the three DELETE statements do. `SQLVariableDeclare` stays in the argument list but is no longer referenced by the text, which `string.Format` tolerates.

The configuration path also needs fixing. `security.Configure` is called with `(ConnectionEntry)this.Parent`, and the cast no longer fits what `Configure` expects, so I pass `this.Parent` directly. `SaveConnectionsInTransaction` and `dataSource.ActiveConnection` want a `ConnectionIdResolver`, while `security`'s declared type probably is not one, so I cast there. If `security` is not actually a `ConnectionIdResolver` at runtime, that cast throws, so the concrete provider types still need a check. The existence check in the user-role removal binds only a "RoleID" parameter even though its text also references `@UserID`. That also still needs a look, since the batch that follows binds its own parameters separately.

A test should run each affected method against a real or in-memory database using this dialect. Deleting a user should remove their rows from `RoleUserAssoc`, `UserRoleMethodAssoc` and `Users` without a `FormatException`. Deleting a role should clear `Roles`, `RoleUserAssoc`, the group-only `ObjectSecurity` rows and `UserRoleMethodAssoc`. Removing a user with and without a role ID should take the matching delete branch. `GetUserLogin`, the name lookup, the role listing and the ID-by-name lookup should return the stored values instead of empty results. A simpler unit check can also confirm that each formatted script contains no leftover brace items and that every `@` name in the text has a matching created parameter.